The DICOM settings popup misbehaves in two ways. When the server port field holds text that is not a number, saving the settings throws instead of being ignored. The ECHO test also shows a poor result: the message box displays whatever the echo call returns converted with ToString, instead of a meaningful result message. Saving should tolerate a bad port, and the echo dialog should report the real outcome of the echo.

In the save path, the code reads txtServerPort into _DicomServerPort and calls int.Parse on it. A blank or non-numeric entry throws a FormatException before the AE title and call fields are even read. I'll use int.TryParse and return early on failure, so nothing after the port read gets applied. Showing a validation message would be friendlier, but a quiet return is the smallest fix. Call_DicomEhco still uses int.Parse on txtServerPort, though. Its catch handles SocketException, and I still need to check whether a FormatException there is caught by anything. If not, it remains a crash path worth fixing later.

For the echo, Call_EchoClinet is probably asynchronous, so calling ToString on what it returns gives a task description rather than the echo result. I'll make Call_DicomEhco async void, since it is a UI-triggered fire-and-forget call. Then I'll await the echo and read the result text from GLOBAL_VAR.gGLOBAL_VAR.Get_DicomResultMsg(). That assumes the echo call stores its outcome there, which I should confirm. With async void, an exception thrown after the await still reaches the existing try/catch, because the await sits inside it. A test should check that a non-numeric port does not throw on save, and that the dialog shows the stored result message.